The flag on column parameters that decides whether a grid column is hidden has an unreadable name, `iwr`. This makes the option-trading column setup, and the other grids that force columns hidden, hard to follow and easy to get wrong. The flag should have a name that says it hides the column.

In `GetColumnParams` the option-trading grid takes the entry at index i and adjusts it before returning it. It sets `iwr` to true for columns 12 and 14, and to false for columns 17 through 23 (the `i > 16 && i < 24` check). For column 3 it sets `iwr` to the negation of the account's `FUNCTION_OPTION_TRADER_TEST_ON_PAPER` function check. Nothing in the name `iwr` says what it means. The comments elsewhere only say a column is "forced to have iwr set". I am renaming the field on the column-params type to `Hidden` and leaving the logic alone.

I am not adding a wrapper property next to the old field. Two names for one flag would just keep the confusion going. A plain rename means every place that sets the flag has to change together. That includes the account-selection, market-depth and order-entry grids. The alert-condition and result-panel tables, which now refer to `AccountSelection.ColumnParams` rather than `HotKeys.ColumnParams`, probably need the same check, as does any code that reads the flag. A test should pin down which indexes come back hidden, which come back visible, and that column 3 tracks the account function check.